When the player holds no item of a category, the selection code in ItemManager wipes the held item list and fills it with zero-count entries for every master item of that category. Other lookups then see a corrupted inventory. The choice should still work, and the real held items must stay untouched.

In the branch where is_data is null, meaning nothing of the category is stocked, the code calls mItems.Clear(). It then adds a zero-count ItemStack for each item that ItemDataManager reports for category_id, and loops over mItems to pick one. So a read-style lookup mutates shared state. Every item the player owns in other categories is lost from mItems, and fake zero-count stacks are left behind for later callers.

The fix is to build the zero-count stacks in a local list and iterate that list instead. This leaves mItems alone and keeps the selection logic the same. Copying and restoring mItems would also work, but it is clumsier and still briefly exposes the wrong state. A test should hold items in one category, query an empty category, and check that the result matches the old choice and that mItems is unchanged afterwards. I should still check whether any caller relied on the injected zero-count stacks.